An entity class in Mellatec.Data.SqlClient has no way to read or write the type of a record that uses TemplateId. The database now stores a nullable small numeric type code for it. Code working with these entities needs that value in the model, so it can filter and save it.

Today this entity ends its primitive properties with TemplateId, a Guid with the usual Changing/Changed partial hooks. Nothing on the class maps the type column. The model is an EntityObject-based generated class, so the fix is a matching scalar property. It follows the same pattern as its neighbours: an EdmScalarPropertyAttribute with EntityKeyProperty=false, a DataMemberAttribute, a backing field, ReportPropertyChanging/Changed, and the OnTypeIdChanging/OnTypeIdChanged partial methods. The column allows nulls, so the type is Nullable<Byte> with IsNullable=true. I place it after TemplateId, inside the region.

I don't add a check that skips unchanged values in the setter. That check appears only on key properties such as OrganizationId. Since the property is nullable, the factory method needs no new parameter. The conceptual and storage model (the EDMX) probably must map TypeId too, or materialization fails, so that still needs a look. A test should round-trip both null and a byte value. It should also check that setting TypeId raises the property-changed notification.